Two spots in this part of the main form use VB string helpers in a way that does not bind to what the code means. The PDF note viewer is meant to swap "images" for "PDF" in the picture URL regardless of case. The year picker is meant to compare the last four characters of VRM row 17 with the last listed year. Both should work as their comments describe, and the form should build cleanly, in line with the same cleanup being done elsewhere in the form.

The PDF note block builds `PDFImgUrl` with `Replace(PicUrl, "images", "PDF", 1, -1, vbText)`. The compare constant VB.NET offers for a case-insensitive match is `vbTextCompare`, so `vbText` probably does not resolve to the intended comparison. The comment says the replacement ignores case, so I want `vbTextCompare` there. That keeps "Images" or "IMAGES" in `PicUrl` turning into "PDF". The rest of that expression stays as it is: it strips the note name from its last dot and appends "/index.html".

The year branch calls `Right(ACDATASET.Tables("VRM").Rows(17)(0), 4)` twice, once in the condition and once to set `.lstSelYear.Text`. Inside `frmMain`, which is a form, the bare name `Right` most likely binds to the inherited control property, an Integer with no arguments, and not to the string function. Qualifying it as `Strings.Right` removes the ambiguity. I prefer that to importing an alias or using `Substring`. `Strings.Right` keeps the old behaviour for short or empty values: it returns the whole string without throwing. It also matches how the other frmMain partials are being changed to use `Strings.Left` and `Strings.Right`. I should search the rest of the form for any remaining unqualified `Left`/`Right` calls.

The cell value is an Object and is passed to a String parameter, so it depends on implicit conversion, as it already did before. A test should pin two things. First, a `PicUrl` containing "Images" in mixed case yields a URL with "PDF" and "/index.html". Second, when the chosen year is before the last listed year and row 17 ends in that year, `lstSelYear.Text` becomes those four characters.